Two spots in ShopLineManager still cast the result of `Instantiate` to `GameObject` even though the prefab fields already give that type. These casts add noise and get flagged as redundant. The goal is to drop them with no change in how the order option tiles or experience stars behave.

When building an order character, the manager instantiates `m_OrderCharacterOptionPrefab` and follows it with `as GameObject`. `CreateExp` does the same with `m_ExpObj`. Both fields are probably declared as `GameObject`. If so, Unity's generic `Instantiate` already returns `GameObject`, and the `as` cast does nothing except hide the real type flow. I need to check those two declarations first. If either one is typed as plain `Object`, removing the cast would stop the assignment from compiling, and the cast would have to stay.

I am only touching these two lines. The `OrderIsland1Character` instantiation next to the first one stays as it is, and so does the rest of each method (the parenting to the character and the experience gauge, and the local position reset). There is no runtime difference to test. The build should still compile, and option tiles and exp stars should still spawn under the same parents as before.